The Excel import forms tear down their interop objects by calling Marshal.ReleaseComObject on each one unconditionally. The cleanup should skip any reference that is not actually a COM object, so shutdown never fails on it. This has to hold the same way across every import form.

After reading the sheet, the cleanup block runs GC.Collect and GC.WaitForPendingFinalizers. It then releases usedRange and worksheet, closes the workbook without saving through the _Workbook cast, releases workbook, calls application.Quit and releases application. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If one of these variables holds something else, cleanup stops partway, possibly before Close or Quit, and Excel can be left running. I'm wrapping each release in a Marshal.IsComObject check. I'm not putting try/catch around the whole block, because a single failure would then still skip the rest of the steps.

I'm keeping the order and the Close(0) call exactly as they are and changing only the release calls. The same change goes into the other import forms so they all stay alike. Some of them spell out System.Runtime.InteropServices in full. The check throws an ArgumentNullException for null, so a reference that is null is not skipped. A test should hand a non-COM object to each variable and check that the remaining steps, including Quit and CmSair.Focus, still run.